Several names in the main form's code no longer describe what they do, which makes the code harder to read. The helper that formats section headings is named after orders, yet the inventory and expenses pages use it too. The MARK ORDER COMPLETE button's click handler has a different name from the button, and a comment is needed just to explain that. The book settings menu calls a method named for the business name only. A layout constant is called "copyright" but positions the title, and one local variable uses underscore style. The names should match what the code does. Behaviour must not change.

frmMain is a partial class spread over several files, one for each page of the book. Every page builds its headings by passing a label, text, location and font size to ConfigureOrderHeading, then sets the colour on its own. The orders page does this for ORDERS, STATUS SUMMARY, the order title, ORDER DETAILS, ITEMS ORDERED, PAYMENT, ORDER SUMMARY and NOTES. The expenses page uses it for EXPENSES, EXPENSE LEDGER and the expense headings, and the inventory page for INVENTORY, STOCK / SUPPLY INVENTORY and its summary and title. So the helper is a general heading formatter. Its name points to the orders page and suggests something narrower than it is.

I want to rename it to ConfigureHeading. I will update its definition and every call on the orders, expenses and inventory pages, plus the comment on the orders page that names it. I also looked at keeping the old name as a thin wrapper that forwards to the new one, but with a single private helper that only adds a second name to maintain. A plain rename is cleaner. The arguments and the separate colour assignment stay the same, so the headings look exactly as they do now.

The MARK ORDER COMPLETE button is btnMarkComplete, but its Click handler is btnCompleteOrder_Click. There is a comment there whose only purpose is to point out that mismatch. Renaming the handler to btnMarkComplete_Click lets me delete that comment and makes the wiring read like its neighbours, btnNewOrder_Click and btnEditOrder_Click. The handler method itself is defined elsewhere in the partial class and has to be renamed there too. I also need to check whether any designer file or other code subscribes to it under the old name.

A few smaller names get the same treatment. The Book Settings menu item calls EditBusinessName, yet that method opens frmBusinessSettings, which covers the business name, logo path and cover colour. EditBookSettings matches the menu text. On the cover, the constant copyrightY sets lblBookTitle.Top, so titleY is the accurate name; its value of 414 stays the same. In the rounded-button code, the local button_path becomes buttonPath to match the camelCase used everywhere else. The summary on ConfigureActionButton says "customer action buttons", but the width examples it gives (NEW and VIEW ORDERS) are not specific to customers, so I will drop the word "customer".

These are compile-time names, so the compiler will catch any call site I miss. The risk lies in places the compiler does not check. I need to search the whole project for the old names in strings, reflection, designer files or documentation comments before I consider the rename done. Because the partial class spans files I am not editing here, I will search every frmMain file for ConfigureOrderHeading, btnCompleteOrder_Click and EditBusinessName, not just the three pages.

For testing, the goal is to show that nothing changed in behaviour. The project must build with no remaining references to the old names. A smoke test should then check that MARK ORDER COMPLETE still runs the completion handler, that Book Settings still opens the settings dialog and applies the result, and that headings on the orders, inventory and expenses pages keep their text, position and font size. If there is a UI test harness, it should assert that btnMarkComplete's click reaches the renamed handler.